Our legacy .mdl scene reader is a large hand-written parser of BinaryFormatter's message format, and it is fragile. Files that hold an enum value, such as a door's type, fail because the enum comes back as a bare number that cannot be put into the enum field. Multi-dimensional arrays are refused outright. Every new case means more parser code to maintain. Old scenes should load faithfully, including enums, arrays of the allowed types and the null values that end lists. Anything that is not a primitive, string, enum, array of these or one of our own serial classes must still be refused.

Today `Deserialize` hands the stream to a nested `NrbfMessage` class through a `BinaryReader`. That class decodes every record type itself, keeps dictionaries of records and class metadata, and rebuilds the object graph in `Build`/`BuildRecord`. Boxed numbers and enum values are collapsed to their underlying number through the `m_value` / `value__` special case, and `ConvertTo` then tries to coerce that number into the field's type. For an enum field that coercion goes through `Convert.ChangeType`, which does not target enums, so the load probably fails. `ReadBinaryArray` also throws on any rank other than 1. Both are symptoms of re-implementing the format by hand.

I'd rather let `BinaryFormatter` do the decoding and keep only the part that matters to us, which is deciding which types may be created. A `SerializationBinder` is the framework's hook for that, so I'll give the formatter a binder whose `BindToType` allows three kinds of type. The first is the primitives and string, matched by full name. The second is a nested `[Serializable]` class of `FileStreamer`, matched by the text after the last `+` or `.`, because older builds had these classes elsewhere. The third is an enum from our own assembly. Anything else throws `SerializationException` with "Unexpected type in MDL file: " and the type name, so a refused type still stops the load. One thing I must check: `GetNestedType` without binding flags only finds public nested types, while the old lookup also searched non-public ones. The serial classes probably need to be public for this to work, and that needs a look.

Arrays arrive as a type name with a bracket suffix. I strip everything from the first `[` to get the element name, resolve that, and then apply each bracket group. "[]" becomes `MakeArrayType()`, and a group made only of commas becomes `MakeArrayType(commas + 1)`, so multi-dimensional arrays now bind. Any group with other content, such as generic arguments or bounds, makes the type null and is refused. The loop must cope with jagged suffixes like "[][]", and it stops when there is no further `[`.

The one thing `BinaryFormatter` won't read back is a message whose root is a null record, which the writer emits to end a list. The old parser got that for free, because the root id wasn't in its records and it fell back to the first value, which was null. Now I read the first 19 bytes myself. If they are a header record (byte 0 is 0), followed by the null record at index 17 and the end record at index 18, I return null. Otherwise I rewind to the saved position and call the formatter. A short read near the end of the file also rewinds. This relies on the stream being seekable, which the old path did not need, so I should confirm how callers open it.

With the parser gone, the `BinaryReader` field, the `System.Reflection` and `System.Text` usings and the reader setup in `StartLoad` all go. `StartLoad` just reports whether it has a stream, and `Deserialize` checks `stream` instead of `reader`. `xObjectRefVersion` appears unused in this file, but I need to search the project for it before dropping it. The header comment should list enums among the types that are created.

Tests should load a file whose objects include an enum member and a two-dimensional array, and check the values. They should also cover a list terminated by a null message, to make sure it yields null and that reading carries on correctly afterwards. Finally, a file carrying some foreign serializable type must fail with the "Unexpected type" message rather than constructing it.